GetRequestDispatcher on the servlet request wrapper leaves a URL such as "/apple.aspx" unchanged under the context "/app", because it only sees that the string begins with "/app". Dispatch then targets the wrong page. The context path should be recognised only as whole path segments. Under the root context "/", a relative URL should become "/page.aspx", not "//page.aspx".

Today GetRequestDispatcher decides whether a URL already carries the context by testing url.StartsWith(GetContextPath()). That is a plain string prefix match. "/apple.aspx" under "/app" is wrongly treated as already prefixed, and the dispatcher gets the bare URL. When the prefix really is missing, the code prepends GetContextPath() as is. For the root context "/" that produces a double slash once a leading "/" has been added to the URL.

I'll trim any trailing slash from the context path and compare with a slash appended to both sides. That way "/app" matches "/app" and "/app/x" but not "/apple". The root becomes the empty string, so only the leading "/" is kept, and I prepend the trimmed path as well. The test should cover both cases: "/apple.aspx" under "/app" gives "/app/apple.aspx", and "page.aspx" under "/" gives "/page.aspx". It reads the dispatcher's private "url" field by reflection.